The power breakdown wraps the normal-skill and refined-skill fight point lookups in explicit uint casts. Similar redundant numeric casts are scattered across the codebase. They add noise, and a cast that doesn't match a real type can hide a narrowing conversion. The cleanup should leave displayed values unchanged.

Right now the fight point table fills slot 162 from SkillMode.GetNomalSkillFightPoint and slot 163 from GetRefineSkillFightPoint, each cast to uint. The other entries nearby, such as slot 54 from GoodsConst.GetAllEquipPolishFightPoint and slot 71 from GetGuildSkillFightPoint, are assigned without a cast. So the two skill entries are the odd ones out. The same kind of cleanup is going on elsewhere: pet fight point deltas, buy times, servId, rebornTime and the bag count comparison. I'm dropping the casts rather than changing the array type, because the array stays as it is.

Before dropping them, I need to confirm what both skill methods actually return. If either returns a signed or wider type, removing the cast would either fail to compile or change behaviour. In that case the return type should be fixed at its source, not papered over. A test should check that slots 162 and 163 hold the same values as before for a character with normal and refined skills.